When the personal assets data on this net worth report page is incomplete, the page still prints, showing whatever labels or placeholder figures were already set. Those figures can be mistaken for real values in a client report. The page should be left out of the report instead, and the failure should be logged as an error rather than as information.

Right now the handler reads the six PersonalAssets entries of NetworthReportValues by fixed index, from 0 to 5. If the list is short or something else throws, the catch logs the exception through ErrorRecorder.LogError at EventLogEntryType.Information and returns normally. The page then renders with whatever was assigned before the failure, which may be default or placeholder text. That is worse than having no page, because a reader takes it as real output.

I'll keep catching and not rethrow, so one bad page doesn't stop the whole report. In the catch I'll set e.Cancel = true so the page is skipped, and raise the log level to Error, since this now drops content. I'll update the comments that promise the page prints anyway. I'm assuming the handler's e supports Cancel for suppressing a page, and that needs a check. A test should feed fewer than six PersonalAssets and assert the page is cancelled and an Error entry is logged. With six entries, the page should render as before.